There are no tests today for the app's start-up. Running SharedBootstrapper with what a phone registers, against a throwaway SQLite file, has never been exercised. I want a test for that start. It should check that the database is created and the shipped reference data is loaded once, and that every registered type resolves. The test should reuse the existing test fakes for settings, logging, connectivity, database and threading rather than duplicating them.

The test fixture in namespace MINDAMobile.Tests already has small fakes nested inside it. Database wraps a path and hands out SQLiteConnections. Settings keeps values in a dictionary. Online reports Wifi. Log implements ILogService. BackgroundThreads is a ThreadHelper that counts pool work, async continuations included, so a test can wait on it. All of them are declared private sealed, so only the enclosing class can use them. A bootstrapper test needs these services, along with an OAuth2Client and a dialog, registered in TinyIoC on top of the shared registrations, the way AndroidBootstrapper adds the phone's own. I could copy them into the new test class, but that would give two fakes to keep in sync. Instead I make the nested classes internal sealed. They stay sealed, and the test assembly can then refer to them as TestApp.Database, TestApp.Settings and so on.

Nothing else in this file changes. The fakes keep their behaviour, and existing tests that use them are unaffected. I should still check that the outer class is itself reachable from the new test. The new test should pin down that Run creates the tables and loads the diagnosis and treatment types and the production-type enums. It should check that no animal events exist, and that a second Run does not load the reference data a second time.